Some level tests wipe the engine's recorded exceptions just before starting the game. Anything thrown while opening the home, level list, drop-down or level item is silently dropped and never fails a test. Every exception from the whole flow should count against the test.

Right now the level-start path clicks through HomeBox, LevelBox and a LevelItem, then calls EngineLoop.Exceptions.Clear() before StarGameOnClick. The drop-down test does the same after choosing DropDownItem1 and LevelItem5, then ends with Assert.Empty(EngineLoop.Exceptions). That assertion therefore only sees errors raised after the game starts. Anything broken in level selection passes unnoticed. The clears were probably added to get past some exception in the menu flow. If so, the proper fix is in the menu code rather than in the tests, and that still needs a look before I rely on this.

I could instead assert emptiness right before each clear. But once exceptions are never discarded, the existing final assertion already covers the whole run, so dropping the clears is enough and simpler.

The catch is the shared start helper. Every test built on it now carries any navigation exceptions forward. I need to check that those tests end with an exceptions assertion, and that they still pass once nothing is cleared.